The property grid has two annoyances. When an item is backed by a dictionary and its key gets removed, or the key is not a string, reading the item's value throws instead of showing an empty value. And a plain click on the column divider, with no drag, still moves the divider. Missing keys should read as null, and only a real drag should resize the columns.

GetValue indexes this.Dictionary by Key directly, so a key that has left the dictionary makes the indexer throw while the grid paints or reads items. Switching to TryGetValue returns null for a missing key, which is a reasonable empty state. I am updating the summary comment so it says null is returned rather than an exception. I still need to check whether the declared dictionary type accepts a string key through TryGetValue when the keys are not strings, because the comment promises null in that case too.

For the splitter, OnMouseUp commits through RefreshWidthKey whenever m_mouseDown and ResizeColumns are both set. RefreshWidthKey probably reads m_mouseMovePoint, which can still hold a stale position from an earlier move, so a bare click jumps the divider. I record whether m_mouseMove was set before clearing it and refresh only when it was. I also seed m_mouseMovePoint with the current WidthKey on mouse down, so a drag that begins with no stale point starts from the real divider position. Tests should cover a missing dictionary key returning null, a click with no drag leaving WidthKey unchanged, and a drag still resizing.